When an edited student answer line is saved back to the optical file, every byte that no form field covers is written as zero. Any original content in those gaps is lost and the record gets corrupted. The gap bytes should keep the values they had in the stored line. Separately, loading a file fails with the "file data is wrong" message whenever a line is too short for a text field. Such a field should simply come out empty so that the rest of the file still loads.

In the save path, I build the output record `changed` as a fresh zero-filled array of `ogrenciCevaplariUzunluk` bytes. I then loop over `seciliOptikForm.TestOptikFormDetaylari` to fill in the field slices, so anything outside a field stays 0. The stored line `changesplit` is already at hand. Starting from `StringToByteArray(changesplit)` means the loop only overwrites field ranges and the gaps keep what was there. I still need to check that this conversion yields the same byte layout the rest of the write expects. I also need to check what happens when the stored line's length differs from `GetRecordSize`. A shorter line could make field writes fall outside the buffer, and `ogrenciCevaplariUzunluk` may now matter only for other checks.

In `RowsAdd`, three statements run ahead of the branch that is meant to decide each field's value. Two of them are duplicate raw `Substring` assignments, and the third is an uppercased `Substring` variant. Each one calls `line.Substring(Baslangic - 1, Uzunluk)` without any length check. On a short line that throws before the deciding branch ever runs, and the catch turns it into the "file data is wrong" message. These statements are redundant because the later branch assigns `row[i]` anyway. Deleting them lets that branch alone handle short lines, which its comment says yield empty for text fields. I am not adding a guard to the old statements, because that would only duplicate the logic. I'll update the summary comment to match. Numeric fields and other exceptions still abort parsing, and rows added before the failure stay.

Tests should cover three cases. Saving a line with non-field bytes must keep those bytes unchanged. A line too short for a text field must load with that cell empty. Text in a numeric column must still raise the error message.